When a user opens a training from the trainings tab and picks a specific session in its detail list, the app goes back to the overview, but the session card still shows the training's current session. Tapping play then plays that one, not the one the user chose. Picking a session should put that session on the overview card, and play should start it. The trainings tests also need to match Basics now having five sessions.

Today the overview view sets _currentSession from progress.Sessions[progress.CurrentPosition] and takes the card title from that same position. A choice made in the training detail never reaches the card, so both the title and the session that plays are always the current one. The overview data probably already says when the user changed the session and which id they picked. In that case the view should look the session up by SessionId and take the title from that session's own Position, not from CurrentPosition. That is better than moving the user's progress position, because picking a session to replay should not rewrite how far they have got. The "not yet ready" path should also clear the download popup state, so a failed start does not leave it hanging.

In the trainings tests, Basics now has five sessions, so the expected row in the trainings list reads ProgressBar 0/5 and no longer 0/3. I also want a test that goes through the real path. It taps navigation item 1, then training row 0, then session row 2 in recycler_view. It checks that we are back in EaseTabbarActivity and that sessionCardTitle shows "Letting go", which is probably the third Basics session. Then it taps playButton and waits for a media notification whose text is "Letting go". Using WaitFor matters here, because the download and unzip run first.